The legend box still calls the old, unclearly named cleanup method `rbivg` on its fill and on both scrollbars. Elsewhere that operation is now named `Dispose`, so this class no longer matches the rest of the codebase. The legend box also has no place to hold its measured layout. The chart's legend drawing needs that layout, and the 3D, XY, pie and polar views need somewhere to store theirs. I want the legend box to use the current cleanup name and carry its measured layout at runtime, without that layout being saved with the chart.

Today `FreeDrawData` calls `m_fill.rbivg()` when a fill exists. The scrollbar code calls `rbivg` on `m_horizontalScrollBar` and `m_verticalScrollBar` in three places. In the pointer check, each scrollbar is cleaned only when `changed` is set. When the horizontal bar is rebuilt, it is cleaned unconditionally, before the early return for `None` or `Vertical` visibility. When the vertical bar is rebuilt, it is cleaned after a null return and before the early return for `None` or `Horizontal` visibility. The other code now calls `Dispose` on the same fill objects, so I rename these calls to `Dispose` and keep every condition and its order as it is. A hidden bar still has its cached items freed, and the fill is still checked for null first.

For the measured layout, I add a field `m_layoutInfo` to the base class. Its type is `global::LegendBoxLayout`. The qualifier is needed because inside this class `LegendBoxLayout` already names the enum behind `m_layout`, which the views compare against values like `HorizontalRowSpan`. The views build their own layout subclasses, probably the objects that carry `ColCount` and `ItemsPerColRow`, so the field takes the base layout type. I mark it `[NonSerialized]` because it is recomputed from geometry and should not be persisted. After deserialization it will be null until a view fills it in. The legend drawing code that reads it therefore has to handle null, and I still need to check that.

Tests should cover four things. `FreeDrawData` calls `Dispose` on a non-null fill and is skipped when the fill is null. In the pointer check, a scrollbar is disposed only when `changed` is true. The horizontal bar is disposed even when it is hidden. A serialization round trip leaves `m_layoutInfo` null.